When the multiplayer challenge intro opens while the game's time scale is anything other than 1, the slow-down goes wrong. It can dip below zero or climb back up. The ease should always run from the starting scale to zero and then stay at zero.

Right now the time scale is set to m_initialTimeScale minus a sine ease. The progress fed into that sine is clamped with Mathf.Min against m_initialTimeScale, not against 1. This only works when the initial scale is exactly 1, which is the case the comment describes. If the initial scale is 0.5, progress stops at 0.5 and the ease reaches sin(pi/4), about 0.71, so the result goes negative. If the initial scale is 2, progress keeps going past 1 up to 2. The sine comes back down to zero, so the time scale drops to 1 and then climbs back to 2 instead of stopping.

The fix is to clamp progress at 1.0 and make the ease multiplicative: m_initialTimeScale times (1 minus the sine). That gives the same curve shape at any starting scale. It starts at m_initialTimeScale, ends at exactly zero and stays there, and can never go negative. The existing comment stays correct. Tests should pin down a start of 1, a fraction at half time for a start of 0.5, and a start of 2 holding at zero after the duration.